A map cannot yet save just its selected items the way a layer can. Users who select zones on a map and ask to save the selection should get two files sharing the chosen prefix: a geometry file ending in .msh and an attribute file ending in .selrazo. Each selected item's attribute row should travel with it, and the map's source file and projection should be kept. With nothing selected, or no attribute table loaded, nothing should be written. The map class should also satisfy every member of the map interface it declares.

On the map, the selection save is an overridable routine that the map does not override yet, so a map selection produces no .msh/.selrazo pair. A layer's selection save already does this, so I follow the same steps on the map. I return early when ArrayIndexSelection is empty or TableSELRAZO is Nothing. Otherwise I build a fresh MyCartes whose TableSELRAZO is a new MyTable pointed at Pref & ".selrazo". I initialise it from the source table's VariablesAttributs and copy FichierSourceMSH and Projection. I do not clone the map and filter it, because Clone() always loads a spatial index, which a one-off export does not need.

For each selected index I skip anything where index + 1 exceeds TableSELRAZO.N, and anything where Me(index) returns Nothing. Otherwise I add the item to the new map and copy its attribute row. That row is read through RecupLigneTexte(C.IndexPostionDansFichier), the item's position in the file, not the selection index. The range check uses the table's row count against an index into the map's collection, so it assumes the two stay aligned; that is worth confirming. Afterwards I call RempliFin, close both tables, and save the new map to Pref & ".msh".

The class implements ICarte, and VB only binds interface members through explicit Implements clauses. TreeQuadIndex therefore needs one for ICarte.TreeQuadIndex, and the other partial files need the same for Clone, SaveXML, the bitmap getters and the rest. Tests should check that an empty selection writes no files and that out-of-range indexes are skipped. They should also check that the .selrazo rows follow selection order and match each item's file position, and that both files carry the prefix.